Model loading misbehaves in several ways. On machines whose culture uses a comma as the decimal separator, the "longitude,latitude,height" coordinate string fails to parse or gives shifted positions. A bundle reused from the shared dictionary can yield the wrong prefab. Low-quality bundles share a dictionary key that can clash with other entries. A model file whose name equals the temp suffix loses its whole name when the suffix is stripped. Coordinates should parse the same everywhere, reused bundles should give the intended asset, and low- and high-quality bundles should not overwrite or block each other.

Today the coordinate is split on commas and each part goes through Double.Parse with no culture argument. That parse uses the current culture. Where the decimal separator is a comma, "116.39" either fails or is read with the wrong magnitude, and the object ends up in the wrong place. The same three-line parse appears in three places: the high-quality path and two low-quality spots. I pass CultureInfo.InvariantCulture at all of them, which means adding the System.Globalization using. Fewer than three parts still throws IndexOutOfRange. That is a separate problem, and I leave that part of the comment as it is.

In the high-quality path, when a bundle is already in GameMgr.Ins.assetBundlesDict, the code calls LoadAllAssetsAsync and reads .asset. That returns only the first asset, which may not be the one ABResourceName points at. When a bundle holds more than one asset, a second model sharing the bundle can get the wrong prefab. The fix is to load by name with LoadAssetAsync<GameObject>(ABResourceName), so the reuse path picks the same asset the first load does. I could keep LoadAllAssetsAsync and search allAssets by name, but that loads everything for no gain, and a named load states what is meant.

ABResourceName comes from the last '_' segment of the file name. When tempFileSuffix is set, the code first strips it from the whole path with Replace. If the model file's name is exactly the suffix's file name, Replace erases the entire file-name part. What is left ends in a directory separator, and the derived name comes out empty or wrong. I skip the replacement when Path.GetFileName(ps) equals Path.GetFileName(tempFileSuffix) and otherwise keep the current behaviour. The suffix can also appear elsewhere in the path, since Replace touches every occurrence. I am not changing that here, but it probably deserves a look.

The low-quality branches store their bundle under bly.fileName_Qi. That is probably the same key the high-quality path uses for the same model, so one bundle can shadow the other. A later ContainsKey check can then skip loading the right file and return the other quality's bundle. I give low-quality entries a distinct key, bly.fileName_Qi + "_TempAB". The key has to change in four places that must agree: the Add in the local-file branch, the ContainsKey check and Add in the download branch, and the indexer lookup in the reuse branch. If any one of them keeps the old key, the reuse lookup throws KeyNotFound or silently misses. I also update the comment on the local-file Add so it talks about the low-quality key.

A separate dictionary for low-quality bundles would make the split explicit. But GameMgr.Ins.assetBundlesDict is probably also read or cleared elsewhere, for example on unload. A suffix keeps the single store those callers rely on. Whether any unload or cleanup code builds keys from fileName_Qi still needs checking, so low-quality bundles are still found and released under the new key.

Tests should parse "116.39,39.9,12.5" under a comma-decimal culture such as de-DE and get exactly those doubles. Loading two models that share one bundle should give each its own named prefab on the reuse path. A model file named the same as the temp suffix should still keep its name. Loading low- and high-quality versions of one model should leave both bundles in the dictionary under separate keys, with each one reused correctly on a second load.